On the day-management form, a failed save of the current day is treated as if it worked. The button's highlight clears, the pending-change flag is dropped, the form closes, or the calendar moves to another day, and the edits are lost without warning. Cancelling the "Changed" prompt also leaves the calendar on the new date while the old day stays loaded. Step counts above 32767 are rejected, though the counts are unsigned. A data folder that cannot be read, or a day file that fails to load for reasons other than its old format, is not reported properly. Unsaved work should survive a failed save, and failures should be visible.

Right now `SerializeDate` returns nothing. It shows a message box when serialization throws or when the file cannot be written, but every caller goes on as if the save succeeded. `bSave_Click` clears `needSave` and resets the button colour. `frmManage_FormClosing` calls `requireSave(false)` and lets the form close. The date-change handler, on Yes, also calls `requireSave(false)`. In all three cases a failed write throws away the unsaved day. So `SerializeDate` has to return a bool: false from both catch blocks, true at the end. A day with a year of 1999 or earlier is never written, so it also returns true, which matches how it behaves today.

Each caller then acts on that result. `bSave_Click` clears `needSave` only when the save worked. On close, a failed save sets `e.Cancel`, so the user can fix the data path and try again. On a date change, a failed Yes counts as Cancel. Cancel is itself broken today: it returns early, but by then the calendar `mc1` already shows the date just clicked, while `bDate` and `today` still belong to the old day. On cancel I set `mc1.SelectionStart` back from `bDate.Text` so the two agree again. Parsing the long date string back with `DateTime.Parse` under the same culture should round-trip, but it is worth checking.

That reset has a knock-on effect on the next/previous-day search loops. They set `mc1.SelectionStart = d`, call `selectDate(d)`, and then write `d` into `bDate`. If the user cancels inside `selectDate`, the calendar goes back, yet `bDate` would still show `d`. Taking the label from `mc1.SelectionStart` after the call keeps it honest whichever way the prompt is answered.

Deserialization has a related problem. The catch block reopens the file as a `FileStream` before it checks the exception type. For anything other than `InvalidCastException`, that stream is opened for nothing and can throw again, for example when the file is missing or locked. I open the stream only inside the old-format fallback branch. Every other failure gets a "Failed to deserialize" message instead of vanishing. I still need to check whether code after the catch assumes `fsIn` is open. In the same spirit, the `Directory.GetFiles` catch sets `fileList` to null, so a bad path gives no dates rather than leftover results from an earlier scan. The companion form that loads days gets the same two fixes, so the behaviour stays consistent.

The step edit converts `nSteps.Text` with `Convert.ToInt16`. That overflows above 32767, but the two-minute counts are unsigned. Switching to `ushort` and `Convert.ToUInt16` accepts the full range. Negative or non-numeric input throws; before, negative input was accepted. I have not added handling for that here.

Tests should pin down two things. First, entering 40000 steps is kept and the day total reflects it. Second, pointing the data folder at a plain file makes `bSave_Click` fail, shows the OK message, and leaves `needSave` true. After that, restoring the folder and closing with Yes should still save the edit. It would also be good to cover cancelling a date change, checking that the calendar and `bDate` agree afterwards.